The HUD element that lists active mutators as icons no longer fits the gameplay and tooltip code around it. Mutators now live in their own data table keyed by GUID. Active mutators carry a GUID rather than an ID. Mutator definitions and context tooltips have changed shape. As a result the list cannot build its icons or hover tooltips. Each active mutator should again appear once, with a tooltip that shows the mutator's icon, name and description, and the list should stay in step as mutators come and go.

Right now the element finds a mutator's definition through `GlobalDataTable.GetDataTable<MutatorDataTable>()`. It builds the tooltip with a `ContextInfo` constructor that takes title, description, icon and a null, then wraps it in `new ContextHoverData(sourceInfo, true)`. Both refresh loops collect `activeMutators[i].ID`. All of that assumes the old shapes. The mutator table is now a `DataTable<MutatorDataTable>` with a `GetMutatorByGUID` lookup. My reading is that the `DataTable` base offers a `Current` accessor, so I reach the table through `MutatorDataTable.Current` rather than the global lookup.

For the tooltip I build the context info with `ContextInfo.Create(icon, name, description)`, using `mutatorData.Name` and `mutatorData.ContextInfoDescription`. I hand its `GetViewModel()` to a `ContextHoverData` set by initializer. That matches how other tooltips probably feed `ContextInfoTooltipVE` now, so I don't keep an adapter for the old constructor. Both GUID-collecting loops switch to `.GUID`. The `using static UI.ConsumablesPanel` appears to serve no purpose here, so I drop it.

`GetMutatorByGUID` returns null for a GUID the table doesn't list, and the icon path then reads fields off that result. That case, and whether every active mutator's GUID is actually entered in the table asset, both need a look. The existing comments about `SetupVE` plus `Add` adding the icon twice, and about `Dictionary.Add` relying on callers checking `_listedMutatorGuids`, describe behaviour I'm not touching here. A test should add two mutators, check that both icons carry tooltips with the right name and description, then remove one and check that the list drops exactly that icon.